The validation message saying that the substream profile must differ from the main stream profile does not name the profile in conflict. The message should include the main stream's profile so the user can see which profile to avoid for the substream.

The validation rule on SubStreamConfigurationViewModel.Profile fails when ONVIF options exist, the substream profile is set, and it equals MainStreamConfigurationViewModel.Profile. Its message factory calls string.Format on the resource VideoConfigurationMapViewModel_Substream_profile_must_be_different_from_main_stream_profile_format with no arguments. The resource name ends in "_format", so it is probably meant to take a placeholder. Right now any {0} in it is either never filled or makes string.Format throw. That means the user never learns which profile caused the clash. Similar resources elsewhere, such as VcaEventDetailViewModel_UnsupportedRule and TableViewModel_SelectedCount_Format, get arguments added in this same pass.

The fix is to pass MainStreamConfigurationViewModel.Profile as the argument. That is the value the substream collides with, and it is identical to the substream's value whenever the rule fires. I still need to check that the resource text in every language uses {0}, and at most {0}. A test should put the same profile on both streams and assert that the error message contains that profile name and does not throw.